When a swipe ends, the swipe detector decides from how far the finger travelled, not from how far the view actually moved. At the first or last item the callbacks keep the view pinned at 0. A long drag there still fires a left/right (or top/bottom) swipe and moves to an item that does not exist. Swipes should count only when the view itself moved past half its size.

On Completed or Canceled, the handler compares Math.Abs(total) against half of view.Width or view.Height, depending on orientation. Here total is the accumulated pan distance. It also uses the sign of total to choose between OnLeftSwipe/OnRightSwipe or OnTopSwipe/OnBottomSwipe. The ISwipeCallBack implementations move the view in OnDrop, and probably hold it at zero translation when there is no next item in that direction. The finger can then travel far while the view stays put, and the decision still goes by the finger. I'll read view.TranslationX or TranslationY at release and use that for both the threshold and the direction. The view's position is the real state the callbacks control, so I'd rather trust it than teach the detector about list bounds.

Edge cases: a canceled gesture still runs the same check, and a view held at 0 always falls through to OnNothingSwiped because 0 is below size/2. OnDrop keeps receiving the movement since the last call on Android and the whole drag elsewhere, as before. The summary comment needs its wording adjusted to say "view moved". A test should pin down that a long drag on a clamped view yields OnNothingSwiped, and that the translation's sign picks the direction.